The cloud line status is meant to turn red when the line is down, both on the cloud line page and in its row on the home screen. The shared state model now calls that state Offline rather than Error. The UI still checks for Error, so the warning colour no longer shows, and the build may break. Both places should use danger colouring for the offline state again.

Right now `CloudLineUi` builds the "cloud-line-state" caption and gives it the `Garvora.Brand.Danger.Brush` resource reference only when `st == CloudLineState.Error`. `CloudLineHomeRow` has its own copy of that check, run through `CloudLineStates.Of(s!.Status)`. Other UI files in this same set are moving to renamed model enums (device, presence and UI-size names), so `CloudLineState` has probably been renamed too, with the failing state now called `Offline`. I'll confirm that in the enum and in `CloudLineStates.LabelKey` so I know which member really means "line is down".

The fix is to change the comparison in both places to `CloudLineState.Offline`. I'll keep the resource reference rather than a fixed brush so a theme switch still repaints the label, and I won't pull the check into a shared helper, since this is only a rename. Both places have to change together, or the page and the home row will disagree. A test should check that for Offline both the detail caption and the home-row caption have their foreground bound to the danger brush resource, and that every other state keeps the default foreground.